Serializing a message in the icw2pres API whose pres or model type (KVOclPres or KVOclModel) is null currently crashes with a NullReferenceException. An unset type should marshal cleanly and be transmitted as the "no type" value. Callers should not have to fill in both types just to send the message.

Right now the marshal code writes each type by running Enum.Parse on KVOclPres.Name and KVOclModel.Name. If either Type is null, the .Name access throws before that type's enum is written, so a half-filled message can't be serialized at all. K_VOCL already has a NULL member, which is the natural wire value for "no type". So I guard each field: null goes out as K_VOCL.NULL, and anything else still goes through Enum.Parse unchanged. I'm deliberately not catching ArgumentException. A non-null type whose name isn't a K_VOCL member is a real mapping error and should keep failing loudly rather than being quietly turned into NULL.

The same pattern is repeated in several other marshalling sites in icw2pres and icw2imdia, including the single-type IMAddEdgeList path. They all need the same guard, and their comments should say that null maps to NULL. The unmarshal side probably needs checking to confirm that M2TypeHelper.GetTypeOf turns NULL back into a null Type. A test should marshal a message with one or both types null and check that K_VOCL.NULL is written. It should also check that a round trip brings null back, and that a non-null type still comes out as its matching member.